The container code in Dalrelix.NuIoc uses names that say nothing about what they hold. The private helper that decides whether a registered entry fits a type and an optional key is called Predicate. Its local is `p`, the instance sequences are `xs` and `ys`, a variable called `parentScope` holds instances rather than a scope, and the two reflected attribute properties are `propertyInfo1` and `propertyInfo2`. Readers have to trace each use to learn what it means. I want these renamed so the names state their meaning, with no change in behaviour, so the lookup, removal and injection code is easier to review and maintain.

The private helper that every lookup relies on is `Predicate(NuTypeEntry typeEntry, Type type, string key = null)`. It compares `typeEntry.ExposedType` with the requested type. When the key is not null or empty, it also requires `typeEntry.Key == key`. Its callers are the unkeyed and keyed removal paths, `Contains`, and `FindEntry` through `FirstOrDefault`. The comment in `Register` about empty keys also refers to it by name. The name `Predicate` only tells you it returns a bool. It says nothing about what is being tested. I want a name that reads naturally at the call sites, such as `Entries.Where(entry => Matches(entry, type, key))`, so I am going with `Matches`. Inside it, the boolean `p` becomes `matches`, which keeps the early-out on a null or empty key easy to follow.

I am keeping the method and its signature, including the optional key parameter, and only renaming it. Turning it into a method on `NuTypeEntry`, or inlining the lambda at each call site, would mean more changes. It would also risk splitting the type-and-key rule into copies that could drift apart. The method is private, so the rename stays inside this class. I still need to search the rest of the project for anything that reaches it by name, such as reflection or doc references, but I expect there is none. The comment in `Register` says an empty key "would match every entry of the type in Predicate". That comment has to be updated to the new name or it will point at nothing.

The two `GetInstancesInScope` methods have the same problem at a smaller scale. `xs` and `ys` are the current scope's own instances: entries flattened through `SelectMany` and filtered to `instance.Scope == this`. In the overload that takes a type, the entries are first limited to that exposed type. The variable named `parentScope` holds the sequence returned by `ParentScope.GetInstancesInScope(...)`, not a scope. That misleads anyone reading the recursion. I will call these `instances` and `parentInstances`. The inner lambda parameter `x` in the type-less overload can stay, since it is local to a one-line expression.

In the parameter injection code, `propertyInfo1` and `propertyInfo2` are the reflected `TypeKey` and `InstanceKey` properties of the configured injection attribute. Renaming them to `typeKeyProperty` and `instanceKeyProperty` makes the two parallel checks obvious. Each check confirms the property exists and is of type string, then reads it with `GetValue(..., null) as string`. The exception types and message texts stay exactly as they are.

Everything here is a rename, so the logic must not change in any way. That includes the order of operations, the lazy `Where` passed to `RemoveEntries`, and the `yield return` order in which the current scope's instances come before the parent's. The odd bare `Entries.First(entry => entry.ExposedType == exposedType)` statement before the instance gathering also stays as it is. I am not changing its throwing behaviour as part of this.

The existing tests should be enough. What matters is that `Contains` with and without a key, keyed and unkeyed removal, resolution order in `FindEntry` when the key is null, and attribute-driven parameter injection all behave exactly as before. If there is no test that `Contains(type, key)` returns false for a different key, or that keyed removal leaves unkeyed entries of the same type in place, I would add those. They cover the rule the renamed method encodes.